The routine that fills the list view from a query does not reliably use the project's shared database conversion helpers for float, string and logic values. Inside the `Vo.Library` namespace the short helper names can bind to a different or ambiguous definition. The result is either a build failure or cell text, sort values and checkbox states produced by the wrong conversion. Every column, including Price cells, "N" and "Price" sort values, the first-column description hook and the checkbox field, should convert field values through the shared library helpers. The list's display and sorting should then be predictable.

The list-filling loop converts each query field in several places. Price columns are formatted with `Transform` over `FromDBToFloat(cVal)` using the picture "999,999,999". Multi-line text goes through `FromDBToString` and `StrTran` to turn "\r\n" into ";". The raw value is stored with `SetValue` as a string and, for "N" and "Price" columns, replaced by the float form so those columns sort numerically. The first-column hook `GETLISTITEMDESC` receives the string form. The checkbox state comes from `FromDBToLogic`. All of these calls use the bare helper names.

The class sits in `namespace Vo.Library`, and the helpers live in `Library.Functions`. Inside a namespace whose last segment is `Library`, a bare or partly qualified name can resolve against the enclosing `Vo.Library` scope before it reaches the top-level `Library`. That scope probably has a same-named member, or the lookup is ambiguous. Either way, the compiler picks something other than the intended helper or refuses to build. Writing `Library.Functions.FromDBToString` would not be enough for the same reason, because `Library` itself would bind to `Vo.Library`. So I want the `global::` alias. It anchors the lookup at the root and leaves no room for this shadowing.

The fix is to qualify every call to the three helpers in this routine as `global::Library.Functions.FromDBTo...`. That covers the Price text, the flattened text, both `SetValue` calls, the `GETLISTITEMDESC` argument and the checkbox assignment. I am deliberately not qualifying `Transform`, `StrTran`, `Symbol2String`, `Empty` or `ALen`. Those appear to resolve as intended already, and touching them would widen the change without a reason. I should still check the rest of the file and project for other bare uses of these helper names inside `Vo.Library`, since they would hit the same binding problem.

A test should fill a list view from a query and pin the resulting behaviour. A Price value of 1234567.8 should display as roughly " 1,234,568", padded to the picture width. "a\r\nb" should appear as "a;b". "N" and "Price" columns should carry numeric sort values while other columns carry strings. The checkbox state should follow the logic field. Building the project cleanly is itself part of the check, because an ambiguous binding would surface there first.